Building the "Space" scene in code leaves a number of GameManager and booster-manager fields empty on the assumption that no script reads them. The scripts do read them: the music holder, the explosion effect, the shop warning and tab headers, the per-booster on-screen buttons, the booster slots, the message box and the second player-controls reference. Starting a run, opening the shop or using a booster therefore hits null references. The moving surfaces also carry a name the scripts probably don't look up. The built scene should hold every object the scripts touch, so it behaves like the real one.

Right now the builder sets up the camera, the ships, the stages, the shop, the run screen and the end screens. Its header says that fields no script reads are left empty. That rule skips a whole group of fields on `gm` and `bm`. Among them are `musicContainer`, `explosionEffect`, `shopPanelWarning`, `spaceshipTab`, `boostersTab`, `_player_controls`, `messageBox`, the fifteen `screen_*booster` objects and `booster1` to `booster3`. Reading the manager scripts again, each of these is dereferenced somewhere: when music plays, when a ship explodes, when the shop opens or a tab switches, when boosters are shown on screen. So the scene breaks at the first of those moments. Because the premise of that sentence is false, I'm dropping it from the header rather than patching it.

The stage surfaces have a related problem. Each one is made as "Moving surface" and tagged "MovingSurface". I think some script finds this child by name and not by tag, so the name with a space comes back null. I'll name the object "MovingSurface" to match the tag. Whether the lookup uses the name, the tag or both still needs a look in the scripts. Matching both is the safe choice either way.

For each new field I'm reusing the helper the nearby code already uses for similar objects. `Prefab` gives the explosion, because it is spawned, not placed. `PriceLabel` gives the shop warning, since it sits next to the shop coin label and is probably written the same way. `Make` gives plain holders like the tab headers, the booster buttons and the slots. I could have given each booster its own `Panel` with its own visibility. But the scripts only seem to need the objects to exist and be toggled, and `Make` with the active flag set keeps the starting state explicit.

Parenting needs care. Most booster buttons go under `bm.scrollPanel`. The rocket and machine-gun buttons go under `bm.rocketPanel` and `bm.MachineGunPanel`, so hiding those panels hides the buttons too. The booster slots belong to the play screen. The message box is added to the canvas but starts inactive, to match the first-look state the header describes. It carries a `UISprite`, because `gm.messageBox` is probably typed as that. Whether a `UISprite` type exists for the build still needs checking against the other files. `_player_controls` and `_player_controller` both point at the one "Fly buttons" panel. The scripts appear to use both names for the same controls, and two separate objects would let them drift apart. The music holder is the main camera itself, which already carries the `AudioSource`.

Some edge cases matter. Every new object has to come into existence inactive or active exactly as the player first sees it. The shop and play screens are already hidden, so children marked active stay invisible until their parent shows. The explosion prefab must not end up live in the scene. I should also check that no other script counts the children of `scrollPanel` or of the play screen and would now see extra entries.

A test should build the scene and assert that every field listed above is non-null. It should check that each stage's surface is named and tagged "MovingSurface". It should confirm that both control references are the same object and that the message box starts inactive. Finally, it should check that the main menu is still the only panel showing at start.